Platform checks across the client and sync code refer to the same `SysInfoEnum` platforms by several different spellings. In this form it is `TAOBAO`, `RALSAVEL`, `AMAZON`, `PINJU` and `OBDEVIO`; elsewhere it is `TaoBao`, `RalsaVel` or `ObdeVio`. A reader cannot tell whether these are the same platform. Searching for every place that treats, say, Pinju specially means guessing every alias. I want each platform referred to by one spelling everywhere. Nothing should change in what the screens show, which settings key is chosen, or what gets logged.

This form decides several things from `sysId` or `taskDTO.DownloadShopSysID`. It picks which radio buttons are visible, with Amazon and OBDEVIO hiding address, template and category, and Pinju hiding only the address. It picks the `sysName` settings key ("taobao", "ralsavel", "pinju", "amazon", "obdevio", with "taobao" as the fallback). It builds the product and order task descriptions with their start and end time formats, and it maps the id onto `nodeInfoNewDTO.SysInfo` before `ManualSelectTab`. Every one of these comparisons uses the upper-case members `TAOBAO`, `RALSAVEL`, `AMAZON`, `PINJU` and `OBDEVIO`. Other files use `TaoBao`, `RalsaVel`, `ObdeVio` or `Pinju` for the same platforms. So the enum clearly holds several names per value, and callers pick whichever they like.

The cause is just those duplicate names. They compile to the same integers, so nothing misbehaves, but they make the code hard to search and review. I am settling on one spelling per platform: `Taobao`, `Ralsavel`, `Amazon`, `Pinju`, `ObdeVio`, along with `Youa`, `Yiqu` and `QQ` for the platforms this form does not touch. In this file that means rewriting every comparison and every case label in the `SysInfo` switch. The switch assigns the same spelling it tests, so the casing stays consistent within each case. `TMALL` in the product-info file's switch has no counterpart here and I leave it alone.

The obvious next step would be to delete the unused aliases from `SysInfoEnum` so nobody can drift back. I can't do that. `Enum.ToString()` on a value with several names returns one of them based on where they sit in the declaration. `GatherTaobao` logs the name for value 1, and the category error messages in `GatherRalsavel` and `UploaderRalsavel` print the names for values 1 and 2. Removing or reordering members could change that printed text. So the aliases stay exactly where they are, and I add a comment in the enum that records the canonical spellings and why the others must remain. I also considered folding the three repeated `sysName` if-chains in this form into one helper. That would change structure, and a rename should not do that. For the same reason, the small differences between those chains stay as they are. In `cb_autoDownloadOrder_CheckedChanged`, ObdeVio sits inside the else-if chain, while the other two blocks test it with a separate trailing `if`.

There are a few edge cases to keep in mind. Because the values are identical, every branch keeps selecting the same ids. Pinju still shows its order start and end times without " 00:00" or " 23:59". When the end time follows another item, Taobao and Ralsavel still move the end date back one day, and Amazon keeps its special handling for an end date of today. The switch cannot gain duplicate labels, because the five members have distinct values. Any id that matches none of the five cases still leaves `SysInfo` at its default.

The same rename has to happen in every other caller. That includes the product-info form's `sysId` filter and platform switch, the shop-URL example label, the image-list and summary code, and the sync code's order-state and `sysName`-to-id mapping. That last one also appears in the SQL that gives Taobao 15 days instead of 30 for the appraise count. There are further files I still need to sweep, probably by searching for each alias until only the enum declaration matches.

A test should pin down that behaviour is unchanged. For each of the five ids, it should check the `sysName` chosen, the radio-button visibility, and the order and product description strings, including the Pinju format without appended times and the end date moved back one day. Separately, it should assert that `ToString()` on the values for Taobao and Ralsavel still returns the same names as before. That guards the log and error text that the kept aliases exist for.